The QHY camera tests do not open the camera the way the program does. They build the device tag themselves by running QHYCameraFinder in-process, because the out-of-process finder, Renrevia.CameraFinder.exe, was not available. Now that the finder executable runs QHYCameraFinder, the tests should take the device from the enumerator's own list. They should also confirm that this list shows the simulated QHY178M camera.

Right now the helper Open gets the enumerator but skips its device list. It calls new QHYCameraFinder().FindCameras().Single() and builds a DeviceTagData by hand. The DeviceName is the id cut at the last '-', the DeviceTag is the full id, and the enumerator is set on it. Its doc comment explains this: the enumerator lists devices through Renrevia.CameraFinder.exe, which was not in the tree. So none of the tests exercise the out-of-process path, and a bug in how the enumerator turns the finder's output into DeviceTagData would go unnoticed. The finder process now runs QHYCameraFinder, so the workaround can go.

I'll change Open to pass enumerator.GetDevices().Single() to OpenDevice and rewrite the comment to match. The existing preview tests then cover the real path. Single() also fails loudly if the finder returns nothing or returns duplicates. I'll add a test that the one listed device has DeviceName "QHY178M" and DeviceTag "QHY178M-sim0001". That checks the name is split from the tag the same way the in-process code split it. The finder executable probably has to be built and copied next to the test binaries, so that still needs a look.